In the download path that handles a CRC mismatch, the local holding the file's SHA-256 hash is named `sHA256Hash`, an odd casing that breaks the camelCase convention used for locals elsewhere. Rename it to match, leaving behaviour unchanged, so the code reads consistently.

When `StringUtil.CheckFileCRC` fails for `bean.LocalPath`, the code computes the file's SHA-256 with `CrcGenerator.GetSHA256Hash`. It stores the result in a local called `sHA256Hash` and passes that to `EnvironmentUtilities.RecordCrcFailedFileInCache`. It then sets `bean.Status` to `DOWNLOAD_ERR` and logs. The only problem is the name. It looks like the type or acronym was lowercased one letter at a time, which is unclear and clashes with ordinary camelCase. The same pattern turns up in sibling code, such as `xMLFileValidator`, `uNCConnector` and `hTTPSPackageBlockSize`, and I'm cleaning those up in the same pass.

I'm choosing `sha256Hash` rather than something longer so that it lines up with the identical rename in the XML validation path. The local is used in one place only, so nothing else in this method needs to change. I'm deliberately leaving the log message alone, even though its wording says the file was deleted and the comment says it isn't. Changing log text would be a separate change. No new test is needed; the existing build and any CRC-failure tests should pass unchanged.